On machines set to a decimal-comma locale such as German, the element data loaders misread the elements CSV. Its numbers use dots, like 444.6 for sulfur's boiling point, and these come out wrong or the whole row is dropped. Element properties should load the same whatever the system's regional settings, because the file's format does not change between machines.

The loaders read the CSV columns with culture-sensitive parsing. ElementDataLoader goes through its TryParseFloat helper, whose doc comment says it uses the current culture and that a value that will not parse becomes the fallback. So on de-DE a dotted value may be misread, or may fail and quietly become 0. The other two loaders call float.Parse directly. One has a comment admitting that rows fail and are skipped on decimal-comma systems. The other is strict, so a bad cell rejects the row. The file's format is fixed no matter where it runs, so I will pass CultureInfo.InvariantCulture everywhere rather than try to detect the locale or rewrite the separators. In TryParseFloat I will use NumberStyles.Float together with AllowThousands. The "n/a" case keeps producing the fallback. The int.Parse calls are probably fine as they are. I will update the doc comments to match.

The test needs to switch CurrentCulture to de-DE and restore it in a finally block. It also sets UNITY_WEB_BASE to a local API serving the CSV folder, and clears it afterwards. It then adds the loader with a csvUrl, pumps frames until elements load, and asserts that Sulfur's boilingPointCelsius is exactly 444.6f.